Choosing "mark as not arrived" on a booking in the reservation view does nothing useful. Listeners are told the booking was saved, but the booking is never flagged as not arrived and nothing is written to the database. After a refresh the mark is gone. The menu item should really record the no-show and persist it. While in this view, the week-step buttons, the click guard for cells that cannot be booked, and the grid painting should all use the same shared week-boundary and bookability helpers the rest of the view uses. That way paging and cell blocking behave the same everywhere.

Today MerkitseEiSaapuneeksiToolStripMenuItemClick checks that the selected cell is not DBNull. It then passes the cell value, cast to Varaus, straight to kontrolleri.NotifyReservationSaved. Nothing sets Eisaapunut and nothing calls the repository, so the "saved" notification describes a save that never happened. The fix is to take the Varaus into a local, set Eisaapunut to 1, persist it through ServiceFactory.GetReservationRepository().paivita, and only then notify. That order matters because listeners that reload from storage must see the new state. The `as` cast is probably always non-null here, since the grid stores Varaus objects in these cells, but that still needs a look.

The rest is consolidation. Other parts of this view are moving to GetWeekStart and AnnaViikonLoppu for week boundaries, and to SoluEiVarattavissa for the cell check used when painting staff-group colours. This file still calls Siirrentapaiva, Siirrentapaivaeteen and ToimipisteenSuljettuAikasumma. I'll switch these call sites to the shared helpers rather than keep parallel versions. The cell-click guard and the loop that sets toimipisteen_sisaisia_tunteja_suljettu will then agree with the painting code about which cells are blocked. Without that, a cell could look bookable yet refuse clicks, or the reverse. The timer's early return also moves to the descriptively named LicenseChecker2.AjastettuVarausIkkunaAuki, which is used there only to skip the automatic scroll on that tick.

For week paging, the forward step becomes: take the week's last day, then add one day, which lands on the next week's first day. The backward step becomes: take the week start, subtract one day, then take the week start again, which gives the previous week's first day. Both must hold whatever weekday the picker is on, including when it is already on a week boundary. The comments near these steps still mention Siirrentapaiva and Siirrentapaivaeteen, and the timer comment still mentions Muutoksia, so they need updating to match.

Tests should pin down three things. First, marking a booking as not arrived sets Eisaapunut to 1 and calls the repository update before NotifyReservationSaved. Second, the next and previous buttons move from every weekday to the adjacent week's start. Third, a cell that SoluEiVarattavissa reports as not bookable both ignores clicks and gets the blocked styling.